Saving a vehicle should refresh the vehicle list so each saved vehicle appears once. Today saves can leave duplicate thumbnails, and saving from the keyboard while a vehicle is selected can lose the selection marker when the list is rebuilt. Both the list and the marker must hold up after every save.

On a save, GM turns the canvases back on and calls igGUIM.LoadVehicleTNs(). Nothing clears the old "TNs" thumbnails first, so the list gains duplicates. I am having GM destroy every object tagged "TNs" just before the reload, at the point where the canvas is active again so they can be found. That creates a new risk. selectionImage is parented to the selected thumbnail, and destroying that thumbnail would destroy the marker with it. The Save button path already detaches the marker. The two branches in IngameGUIM that set state = 1, disable stateGOs[preState] and enable imageThing, probably the Return-key saves for P1 and P2, do not.

In both branches I set selectionImage.transform.parent to null and clear selectedVehicle. This keeps the reusable marker alive and drops a selection that would otherwise point at a destroyed thumbnail. I do not recreate the marker, because other code probably expects that single instance. The test should select "car" before saving P2 with Return. It should then assert that the "TNs" names are exactly "bike" and "car", and that "Selection Image(Clone)" still exists.